The chart unit no longer builds against the reworked chart document classes. Their fields now live in a separate declaration of each class. The class-reference objects of the templates are reached and named differently. The chart-data metaclass that the factory uses has been renamed. The chart class has to compile again under that layout and behave as before. Copying a chart must still produce chart data of the source's exact runtime class, not its base type. The VuserStateGraph notes check, the changed-table check and the sub-graph display-type parsing must keep working as they do today.

Today TLra_Chart is a single, non-partial declaration. Its nested class reference, TLra_ChartClass, sets its parent from br.pu, and its static constructor stores the singleton in ps. The template's class reference br now exposes its singleton as a static Instance field and has nothing called pu. The template and document fields, and m_ChartData for the chart, now sit in a separate partial declaration. So TLra_Chart has to become partial, and the class reference has to point at br.Instance. It also needs its own static singleton that hides the inherited one with new, assigned in the static constructor before it runs the outer class constructor.

The three CompareStr calls are unqualified. With the class hierarchy restructured, I can't count on that name resolving to the Delphi system routine. It is probably ambiguous now, or it binds to something else. I'll qualify them as Borland.Delphi.Units.System.CompareStr. That keeps the same case-sensitive comparison: the VuserStateGraph template check, the non-empty OldGraphTableName check and the empty DispTypeStr check all behave as they do now.

The copy path is the real problem. It currently calls an unclearly named helper, __nef0726f7190bd53527b35cfc, on Src.m_ChartData and casts the result to TLra_ChartData.ac. It then takes ClassName, looks it up with Classes.FindClass, and calls Create on the returned metaclass. That metaclass type is now MetaTLra_ChartData, as the factory shows. The lookup also depends on the class being registered; the factory's own comment says an unregistered name gives null. I could just retype the metaclass and keep the registry route. But the only goal here is "same runtime type as the source". Src.m_ChartData.GetType() already gives that type directly. Creating the new object with Activator.CreateInstance on that type, passing the source as the single constructor argument, skips both the registry and the helper.

That choice has edge cases. Each TLra_ChartData subclass needs a public constructor that accepts a TLra_ChartData. Activator with default binding won't find non-public constructors, and two single-argument overloads could be ambiguous. I still need to check every subclass for this. An exception thrown inside the constructor now arrives wrapped in a TargetInvocationException. If Src.m_ChartData is null, GetType throws; the old helper call would probably have failed too, but I'll check whether callers can pass such a source. The legend columns are still deep-copied by AssignLegendColumns.

Tests should pin down the following. Assigning from a chart whose data is a subclass gives a new data object of exactly that subclass, distinct from the source's object. The chart class reference reports the template class reference as its parent. Notes load only for the exact name "VuserStateGraph". A comma-separated display-types value such as "A,B,C" yields three entries, and an empty key leaves the array unchanged.